The collect-bar tests only cover a spin that moves one dragon counter. When one spin moves two counters at once, the dragons main screen signals this with "999" rather than a single counter, and nothing checks what the bar shows afterwards. I want a regression test that pins down the bar's final state in that case, so a bug in this path gets caught.

The existing test in this class checks the single-collect case on machine 104 by asserting `TopCollect` and that `Engine.Exceptions` is empty. According to the comment I'm writing, `DragonsMain_pre` sends "999" when two counters move in one spin. I take that to mean the bar then has to settle all four slots from the spin's counters instead of updating one. That path is untested. Since I'm only adding coverage, I'll drive it end to end through the real spin flow. I won't stub the bar. A stub would skip the exact hand-off I care about.

I'll start a PolarMagic game at level 5 with quests cleared. Machine 104 gets a known `Dragons` string: "8_0_0_5,9_0_0_5,10_1_4_5,20_1_0_5". I'll force the reels through `AdminTestValue` with an 8 on the first reel and a 10 on the last, so two counters move. Then I spin and release. The bar animates, so I wait up to 15 seconds for `Dragons3Go` to read "5" rather than asserting right away. After that I assert all four texts at once ("1","0","5","0"). I also check that only `Dragons3Around` is active, which catches stale highlights left on the other slots. Finally I wait up to 10 seconds for the console to go idle and confirm no exceptions were logged, so a half-finished settle can't pass.